When the spur screen is set to a rack, the routine that works out a tooth space still treats the part as a round gear. It builds the space from a pitch diameter and tooth count, which mean nothing for a rack. The space it reports therefore does not match the rack the graphics window draws. A rack should get a straight-sided space at its pressure angle, with its addendum, dedendum, tooth thickness (or minimum thickness) and root fillet, in the same placement the drawing uses.

Today the routine reads N and D from the gear. It notes whether a Spur is internal, then picks a tooth thickness s. When blnMinTT is set, s comes from a fallback chain of NumberOf lookups that ends at PI * D / N / 2. It then builds the space by the involute construction and fills dblDB. A rack Spur goes through the same path. Nothing in it knows that a rack's flanks are straight lines at the pressure angle, so the result cannot be right for a rack. The fix is to check for External_Internal_Rack = Rack early, before any of the gear work, and return a separate rack result.

I would build the rack's space directly in the frame the graphics window uses. The pitch line sits on X = 0, the tips at X = -addendum, and the space is centred on Y = 0, so only one flank needs giving and the other is its mirror in Y. The half-space e2 is half of circular pitch minus tooth thickness, using dblToothThicknessMinimum when blnMinTT is set. The tip point lies at -e2 - a·tan(phi), and the pitch point at -e2. The root fillet must touch both the root line at X = b and the flank. I clamp dblFilletRadius to the largest radius that fits, (e2·cos phi − b·sin phi)/(1 − sin phi), and never below zero. That way a narrow space or a long dedendum gives a smaller fillet, or a sharp corner, rather than a circle that crosses the other flank.

The array order has to match what callers expect: tip, pitch, fillet centre, flank tangent point, root tangent point. A test should check these points for a simple rack, in both the nominal and minimum-thickness cases. It should also cover a fillet radius large enough to be clamped. Whether every caller copes with this array length for racks probably still needs a look.